The minutes test helper that opens a minute's menu builds its view models by hand and pushes the menu page onto navigation directly. The app never reaches that screen that way, so tests using this helper skip the real wiring: opening the site, the site's module tiles, the minutes list and its open-minute command. I want the helper to reach the minute menu the way a user does, so that the tests exercise real navigation and catch breakage along that path. It should still return the same site, minute and menu.

Right now the helper signs in, creates a "Weekly" minute, builds a SiteMinuteViewModel itself with a null second argument and true, calls LoadVMAsync on it, wraps it in a MinuteMenuViewModel and calls NavigateAsync with a fresh MinuteMenuPage. Then it waits for the menu to finish loading. Any bug in how the app builds that view model, such as what it passes where this code passes null, or in the list-to-menu step, never shows up in tests that depend on this helper.

I'll follow the user's path. I open the site through SiteTileViewModel.OpenSiteAsync. I cast the current page to PageSkeleton to get the MultiModulesViewModel and wait until IsLoading is false. I pick the tile whose module is ApplicationModule.CR and run its OpenCommand. I cast the resulting page to MinutesListPage, wait until the list has loaded and has minutes, and fire OpenCRCommand on the row through MinutesSpace.Tap, so it goes through the page the way a tap would. Then I wait for the current page to be a MinuteMenuPage and read its view model. ApplicationModuleTileViewModel needs an alias, probably because the simple name is ambiguous among the new usings. Plain direct casts are fine here: if a step lands on the wrong page, the test should fail loudly right there.

The new site should have exactly one minute, so Single() on the list is reasonable. If earlier data leaks in, it throws, which is the right signal. The Until waits matter because all three loading steps are async. Callers still get the same tuple back and still wait on menu.IsLoading, so no other file needs to change. The tests that use this helper will now also cover the navigation chain.